The STM1 block view hard-codes its layout numbers: the 5-unit spacer between port blocks and the count of 63 E1 ports per STM1 port, used both for the loop and for picking each port's slice of the device's E1 port list. These values should come from one shared definition, so that changing them cannot leave the view out of step with the rest of the application.

Right now the 5-unit border is built twice: once where rows and columns are resized and the spacers keep their size, and once in the private constructor that builds the ports grid. The number 63 appears twice in the E1 loop, as the loop bound and as the multiplier that maps STM1 port n to E1Ports[63n .. 63n+62]. Other parts of the project are moving similar literals into a shared constants class: the default position, the device placement step, and the algorithm name passed to decryption. I will do the same here. The border width goes into that shared class as SizeBorderBlock. The E1 count goes on STM1Port as MaxE1Ports, because it describes a port, not global layout. I leave the 25-unit port cell size as it is.

This is a refactor, so the values must not change. The resize code finds spacers by their exact 5-unit size, and that only works because no view size is 5, so the constant has to stay 5 unless that check is reworked. The grid shape also depends on the count: 11 rows, 7 columns, spacers at rows 3 and 7, and the j = 21a + 3b + c mapping all assume 63 cells. The comments still mention 5 and 63, which is fine as long as the values stay the same. A test should check that port 1 gets E1Ports 63 through 125, that every grid cell is used exactly once, and that spacer rows are still found after a resize.